The level-loading routine in the map manager is hard to follow because its locals have throwaway names like Tempindex, Mytemp, templist, TempBol, Tmepg and Tempr, which say nothing about what they hold. Anyone tracing how a level's config is picked, how old obstacles and track pieces are cleared, or how textures are applied has to keep translating in their head. Please give these locals names that describe their contents, in the same spirit as the cleanup in the config loaders and the end-of-round screens. Loading must behave exactly as it does now.

The loader resets MainMapNub to zero and scans ConfigManager.ClientCorresResList for an entry whose id equals CaseIndex, keeping its resid. It then calls ConfigManager.InitMainMapConfig(CaseIndex) and takes the entry for that resid, or otherwise the entry keyed by ConfigManager.ResConfigIndex * 10. If that config is non-null, it destroys the existing obstacles in absList and the track pieces in CurBuildList. It instantiates obstacles, track pieces and decorations from the config's abslist, list and decoratelist, and finally sets textures chosen by bgtype on the first material of matching pieces. None of that logic is the problem. The problem is that the locals carrying it have names that hide what they are, and one, Tmepg, is a misspelling.

I'll rename by meaning. Tempindex holds the looked-up resid, so it becomes resid. The dictionary from InitMainMapConfig becomes maps, and the selected entry becomes map. The local in the absList cleanup loop is an obstacle, and the one in the CurBuildList cleanup loop is a track piece, so I'll call them obstacle and piece. The MeshRenderer arrays in the two texture blocks become renderers. This matches the rest of the cleanup: aa becomes config in the ConfigManager loaders, tmp and at become cars in UiOffline and UiEndLose, and GetBigInt becomes Payout.

I'm tempted by other tidying the code invites. The dictionary is created with new and immediately overwritten by InitMainMapConfig. ContainsKey followed by indexing could be a single TryGetValue. The fallback lookup still throws KeyNotFoundException when ResConfigIndex * 10 is missing. The three instantiate loops could become helpers. I'm leaving all of that alone. A pure rename is something a reviewer can verify by reading, while any of these would change control flow or error behaviour and deserves its own review. The existing comments, including the Chinese ones and the note that the fallback can throw, stay as they are.

Scoping needs a little care. The two texture blocks each declare their renderer array in a separate if block, so both can be called renderers without conflict. The names map, maps, piece and obstacle must not collide with other locals in the same method. I still need to check whether MapManager has fields or properties with those names, because a local would silently shadow them. The inner loops already use obj and itemBuild, and nothing I introduce overlaps with those. The index variables i, j and index keep their names.

Beyond this method, these are locals, so nothing else references them. In UiEndLose, GetBigInt is a private field, so I need to update every use inside that class: the double-reward callback, ClickGet, and the place where it is computed from GetOfflineReward. The compiler will catch any I miss.

For testing, behaviour should be byte-for-byte the same, so a check should compare outcomes. For a level whose CaseIndex maps to a resid present in the config, loading should produce the same number of obstacles, track pieces and decorations at the same positions and rotations, and the same MainMapNub. Pieces whose names contain Jump or Ao should get the line texture, and those containing L# or R# the wheel texture. A second case should use a CaseIndex with no matching resid, so the ResConfigIndex * 10 fallback is exercised and still selects the same config it did before.